On the admin update page, the "update all" button does nothing when clicked, so admins have no way to start the forum-wide update. Separately, the edit-menu form can show more than one display option selected, or the wrong one, for IsShow.

Right now Submit_UpdateAll_Click in ValviNixUpdate has an empty body, so the button posts back and nothing follows. The update work itself runs on ValviNix_ShowUpdate.aspx, which is driven by an ActionType query value. So the handler only needs to hand the request over there with ActionType=UpdateForum. I use Server.Transfer rather than a redirect because the other admin pages already move between steps that way. I still need to check that ShowUpdate actually handles UpdateForum as an action.

In ValviNixAddMenu, when an existing menu is loaded, the code sets IsShow.Items(n).Selected = True for the stored value. It never clears what was already selected, such as a default item in the markup. That can leave two options marked at once, and a single-select list then reports the wrong one. Calling IsShow.ClearSelection() first fixes this. A test should load a menu with each IsShow value and check that exactly the matching item is selected.